A web monitor configured with request data but with the verb left empty or set to GET should send that data as a POST. Today the data does not reliably reach the server as a POST request, so body-based checks against APIs behave wrongly.

When a check has SendData, the branch that uploads it already works out a verb: POST if checkParams.Verb is blank or GET (case-insensitive), otherwise the named verb. That verb goes only to wc.UploadString, though. The TWebClient is built earlier with the raw checkParams.Verb, so the client and the upload call disagree about the method. I still need to look at how TWebClient uses its verb, but it probably applies that verb to the request it builds, so a GET can win over the POST.

I'll compute the verb once, before the client is constructed, and use it for both the constructor and UploadString. Because the rule now runs outside the upload branch, it must check SendData itself. Otherwise a plain GET check with no body would become a POST. With no data, the configured verb passes through unchanged. An explicit verb such as PUT is kept whether or not there is data. The existing test should be changed to configure "GET" plus a JSON body and still expect the server to see POST, with the content type, body, custom headers and basic auth intact.